The manager gates UI features on product edition, but views use several different, inconsistent edition names and thresholds (Solo, Server, Business, Safe, Advanced). As a result, features appear at different tiers in different views. Every view should gate features against the same set of tiers (Standard, Professional, Enterprise), so the behaviour matches the edition actually licensed.

In this form, `ApplyEdition`-style code computes `isEnterprise`, `isStandard` and `isSpecial` by casting the edition to int and comparing it with thresholds. `isSpecial` uses `Edition.Solo` as its cut-off, a tier name no other view agrees on. Elsewhere the same "advanced" features hang off `Server`, `Business`, `Safe`, `Advanced` or `ADVANCED_EDITION`, and several differently named enum types. I am consolidating on one `Edition` with Standard, Professional and Enterprise. So `isSpecial` should switch at Professional, matching the file-system, monitoring, admin and user views.

I could keep the old names as aliases. That would keep the drift alive, so I am replacing them outright. `AppState.IsTestMode` is also becoming a property, so the call in the licensing-menu line and the one in the overview tester path lose their parentheses. The remaining callers still need a look.

The int-cast comparisons depend on enum ordering. Where Trial sits relative to Professional needs checking. A test should pin down the following:
- Standard leaves `isSpecial` false.
- Professional and Enterprise set it true.
- The licensing menu shows only in test mode.